The bulk action window's raise/lower handlers read each goalkeeper, technical and mental rating, plus the goalkeeper, technical and mental groups from a player, by calling a getter under one fixed name. Several existing reader classes only expose that getter as Invoke, and the group getters as Invoke or Get. As a result the handlers have nothing to resolve against for those ratings. Each of these readers should also answer to the name the handlers use and return exactly what it returns today, so that bulk raising or lowering of these ratings builds and works.

Right now each small holder class in this file wraps one rating. For example, GorgeHolder.Invoke returns a GoalKeeperAttributes group's AerialAbility as an sbyte, SharedInstanceHolder28.Invoke returns a TechnicalAttributes group's FirstTouch, and SharedHolder092.Invoke returns a MentalAttributes group's Anticipation. The three group getters, KnollHolder2, PlayerSkillList and SingletonHolder292, take a Player and return its GoalKeeperAttributes, TechnicalAttributes or MentalAttributes through both Invoke and Get. None of them has a member under the name cefe06c18297b69e4778931c3a18900a9. The bulk action window's handlers call readers by that name, so every handler that touches one of these ratings fails to resolve.

The handlers pair a reader with a writer for the same rating. The new companion file already follows that naming: classes such as c78a1b83999c14f6b4653309a9377457d for Tackling and cfd509ed90f83e0c49d5f15e165a31b9d for TendencyToPunch expose the reader directly under that name. The name itself is unclear, but it is the one the handlers expect, so it is the one these classes must offer. The ratings covered here are AerialAbility, CommandOfArea, Communication, Eccentricity, Handling, Kicking, OneOnOnes, Reflexes and RushingOut on the goalkeeper side, and FirstTouch, Freekicks, Heading, LongShots, LongThrows, Marking, Passing, PenaltyTaking and Technique on the technical side. Aggression and Anticipation are covered on the mental side as well. Each holder already exists with a working Invoke, so I'm not adding new classes for them.

There are two tempting alternatives. I could rename Invoke to the handlers' name, but anything that already calls Invoke (or Get on the group getters) would then break, and I haven't checked every caller, so that needs a look before anyone attempts it. I could also change the handlers to call Invoke, but they are written uniformly against one name across many classes, and the companion file is built around that name too. A one-line static forwarder that calls Invoke keeps a single place where each property is read. Old callers keep working and the handlers resolve.

Edge cases are few. The forwarder has the same parameter type and return type as Invoke, either sbyte or the group type, so no conversion or overload ambiguity arises. The classes are sealed and not static, but the members are static, so no instance is needed. The forwarder adds no state and reads the group's member on every call, exactly as Invoke does. A null group or player behaves the same as it does through Invoke. I must not touch the holders in between, such as InstanceHolder042 or ServiceHolder34, since they are outside this need.

Other parts move with this. The companion file supplies the writers and the readers that had no class yet. Another file makes several ServiceHolder classes partial, presumably so their other parts can extend them. ShowWindow becomes public, and the ActionCodes element's type changes in Connect. After this, I still need to check that every handler call in the window resolves, including ratings beyond the ones in this file, probably by building the project.

A test should check that, for a given group or player, each forwarder returns the same value as the matching Invoke and as the underlying property. For example, setting Reflexes on a GoalKeeperAttributes and reading it through SingletonHolder17 by both names should give the same result. The same check should cover the three group getters against Player. A raise and a lower through the handlers should then move the value by the amount, stopping at the limit or at the bounds of the type.